Two event ranking screens each compute their own page size, their own first-rank-of-page math, and the same "page/pages" label and empty-page announcement. If one screen's size or wording changes, the other silently disagrees. The ranking screens should share one page size and one way of showing the page count and the "no one ranked" notice, so they cannot drift apart.

Today this screen declares its own PAGE of 10 and computes PageStart as ((rank - 1) / PAGE) * PAGE + 1. At the end of filling a page it sets the announce text from the "UI_event" bank ("evran_none"), shows that notice when rows is 0, and writes the label as the current page over max(1, ceil(RankingDataNum / PAGE)). Another ranking screen does the same thing with m_sum in place of RankingDataNum. These are copies, not shared code. I am making EventRankScene.PAGE the single page size, and I am adding a protected static helper on the shared base that takes the rank view, the row count, the order and the total.

I am keeping PAGE and PageStart here as pass-throughs to EventRankScene because callers probably still use them by name. The edge cases must stay the same. An empty ranking still shows "1/1" because of the Max(1, …). A sum that is an exact multiple of PAGE must not produce an extra page. Order 1 must map to page 1. A test should check the label for sums of 0, PAGE and PAGE+1, and should check that PageStart(PAGE+1) returns PAGE+1. One thing still needs a look: the helper reads the list through rank.List, so that must be the same list this screen filled.